The page initialisation code in the Alsazo tools pages casts values explicitly to `object` before assigning them to a combo box's `SelectedValue`. Examples are `cbb_protectionCouvreur`, `cbbJonctionPoteau`, `cb_emplacement` and `cb_typeGC`. The casts add noise and hide the intent of these assignments. They should go, leaving plain assignments, while page loading must keep selecting the same stored values without firing selection handlers.

Today, while a page initialises, each combo box's `SelectionChanged` handler is detached. The stored id is then written to `SelectedValue` through an explicit `(object)` cast, and the handler is reattached. Here that applies to `idProtecCouvreur` and `idGoupilles`. `SelectedValue` is already typed `object`, so the compiler boxes the value implicitly. The cast changes nothing at runtime and only clutters the line. I'm dropping it on both assignments in this file, and on the matching assignments in the sibling pages (`cb_emplacement` with `getEmplacementDiag`, `cb_typeGC` with `getTypeGCId`), so the pages stay consistent.

Behaviour should be the same. The boxed value still has the id's own type. It is probably an `int` matching the `Key` of the `KeyValuePair<int, string>` source, so the combo's equality lookup still finds the item. The detach/assign/reattach ordering stays as it is, so loading still does not trigger the handlers. A quick check is to open each page with a stored value and confirm that the right item is preselected and that no selection handler runs during load.